The pedal pressure option does nothing for the player. On a phone that reports touch pressure, the throttle ignores how hard the finger presses, so changing the percentage only rescales a constant. The throttle should follow the pedal finger's pressure times the setting. Phones without touch pressure should keep full throttle, and OFF should also mean full throttle. The test harness also needs a way to simulate a pressure-sensitive phone and a pressed finger so this can be checked. Its "select" command should reject an unknown list item or a missing item instead of silently accepting it.

Right now `pedalValue` in `VehicleInputMenu` starts from `pressure = 1f` and never changes it. When touch pressure is supported and the option is not OFF, it returns `Mathf.Clamp01(pressure * pedalTouchPressureMultiplier)`. That is only a function of the setting, never of the finger. The existing options test hides this because it checks labels only. It sets `Input.touchPressureSupported = true` by hand, checks that 51 presses wrap the label to OFF, and checks that minus from OFF gives 100%. Nothing ever drives a race with a light touch.

The fix in the menu is to know which finger is on the pedal. `OnPedalDown` fires in the same frame the pedal touch begins, so I loop over `Input.GetTouch` for a `TouchPhase.Began` touch there and remember its `fingerId`. `pedalValue` then reads that finger's `pressure / maximumPossiblePressure`. The code suggests a simpler route, just `Input.GetTouch(0)`, but that breaks as soon as a steering finger lands first, so I tie the pressure to the finger instead. If no touch matches, pressure stays at 1, which keeps the old behaviour for a phone without touch pressure. With the option OFF, or without pressure support, the existing guard still returns full throttle.

The host has to produce real touches for this to be testable. I read a `TOUCH_PRESSURE` environment variable at host construction. Its presence turns on `Input.touchPressureSupported`, and its value, parsed with the invariant culture, becomes the simulated pressure. "gas on" then calls `Input.TouchDown` with that pressure before `OnPedalDown`. Any gas command first lifts the previous pedal finger, so "gas off" and repeated presses don't leave stale touches behind. Because the variable is read when the host is built, the test has to set it before creating the game and clear it in a `finally`, or later tests would silently run on a pressure phone.

In the tests, I split the old combined test. Sensitivity stays in its own test, still clamped at 150% and 50% and surviving a restart. A new test covers the pedal. On a phone without pressure, the plus button leaves the label at OFF and `touchPressurePercent` at 50, and the throttle with the pedal held is 1. With a pressure of 0.2, a small helper steps the setting, races, and returns the held throttle and the ET. At the default the test expects 0.7. After 50 more steps, at 100%, it expects 0.2, and one step further wraps to OFF, where it expects 1. The ETs must order as off < default < full, which proves the throttle really reaches the car and not just the controller field. The helper needs the player's green lamp, so `Game.Green` becomes public. The wrap-around check for the minus button moves to the end of this test.

A few edge cases matter. The simulated touch must be released between races, or the next "gas on" could pick up an old finger. The pressure is divided by `maximumPossiblePressure`, and the result still goes through the clamp, so a multiplier above 1 can't push the throttle past full. Comparing the throttle with three decimal places avoids float noise.

While in the harness, I tighten "select". Without an item it returns "select LIST ITEM". For an item not in the list it returns "no item X in LIST" and leaves the selection alone. The language test pins both messages and checks that the label stays English afterward.